The VALRETOR migration's line-type mapping for production lines still uses ProductionLineType names (Material, Output) that the current enum does not define, so the migration code probably no longer builds. Consumption lines and manufactured-output lines must map to the enum's real members so migrated lines are classified correctly.

Right now DetermineLineType returns ProductionLineType.Material when UR_SARF is set, ProductionLineType.Output when only UR_IMAL is set, and Material otherwise. The enum now speaks in terms like RawMaterialConsumption, SemiFinishedProduction, FinishedProduction and Scrap. I don't believe Material or Output exist anymore, so these references probably fail to compile. I'll map UR_SARF to RawMaterialConsumption, UR_IMAL to FinishedProduction, and the fallback to RawMaterialConsumption. I'm keeping the order, so SARF still wins when both flags are set. The enum also gains short aliases such as Raw and Finished. I'd rather use the canonical members, because the production-line migration compares lineType against those full names when it decides between input and output lines.

The comment after the SARF check still says "Material". It describes the same precedence, but it should probably be reworded later. A test should pin four cases: SARF only, IMAL only, both set, and neither set. The expected results are RawMaterialConsumption, FinishedProduction, RawMaterialConsumption and RawMaterialConsumption.